The list views in the tuner tool controls carry copy-pasted names such as ListViewRX_SQ and ListViewRX_TVSET, even in controls that show TX sub-audio, digital modulation or power settings. This misleads anyone reading the code. Each list view should have a name that matches what it actually displays.

In this 25K sub-audio control, a second constructor loads the XAML and binds the list view named ListViewRX_SQ to the current band's TxSubvoiceMod_25K_Show_List. The comment above InitializeComponent also says it fills ListViewRX_SQ. That name describes an RX squelch list, not a 25K TX sub-audio list, so the code reads as if it were wrong. The same leftover names appear in the sibling tuner controls: the 12.5K sub-audio, digital mod, combined sub-voice/CTCSS and TX power controls. I'll rename this control's list view to ListViewTxSubVoiceMod_25K and do the matching renames in those other controls.

This is a rename, not a change in behaviour. The field is generated from the x:Name in the XAML, so the XAML element has to be renamed at the same time as the code-behind, or the build fails. Updating the comment keeps it accurate. I'll search for any other references to the old name, probably in event handlers or bindings by ElementName. The check afterwards is that each control builds and its list still fills with the same rows as before.